The record controller that backs the signal picker dialog exposes methods with meaningless short names. One name is overloaded to both return the session and set the selected id, and two methods both return the selected id. I want readable, single-purpose names so the picker code can be understood and maintained, with no change in behaviour.

Today SelectDefinition calls yb(id) and then ann() before opening RecordPickerForm. yb is overloaded: with no arguments it returns the UpdateManager session, and with a Guid it stores selectedId. ank returns the definitions DataTable, and ann clears and refills it. anl returns selectedId, which the existing GetSelectedId method already does. In RecordPickerForm this reads as presenter.yb().GetRunOptions().amd(), which tells a reader nothing. I'll rename them to GetSession, SetSelectedId, GetDefinitions and ReloadDefinitions, and update the doc comment that mentions ann. I'll drop anl and have the form call the existing selected-id getter instead of keeping two accessors for one field.

Splitting the yb overload is the main gain, because the getter and the setter now look different at every call site. Every use in the picker form has to follow: the label text, the binding source setup and locate, the OK handler, add, edit and remove. The opaque amd accessor and the row-locate helper the form calls are probably worth renaming in the same pass. Nothing should behave differently. A test should still check that the picker opens on the preselected id, that OK writes the chosen row's ID back through the setter, and that add and edit act only when the command mode is 0.